The first-mission test in WorldMapTests stops short of two things a new player meets in that match. It never checks what happens when the gladiator is placed on a cell the enemy already holds. It also skips the chest a won match drops, so nothing confirms that the chest opens, that its reward shows in its window, or that claiming it adds gold. The test should now cover both. A tap on a taken cell should show the "This cell is taken." message. After the win, the chest should open and show its gold reward, and the claimed gold should be counted in the player's total.

Today FirstMission goes through the city and map lessons, pays the mission's cost, opens the gladiator's info and taps Cell(0,-2), then sends the fighter with toCombatButton. The test that plays the mission waits 30 frames, shows the results, skips with skipBtn, goes to the map and checks the next mission's touch. It asserts the gold as 900 - 10 + 20: the starting gold, minus the cost, plus the fixed gold reward. The place-fighter state never gets a wrong tap, and the match's random rewards never appear, because the combat scene had no chest set up for them to come in.

The other scene code now fills in that gap. ArenaChest sets up the chest's camera anchors, its prefab and the HUD's chest rewards window. The place-fighter state gets its error keys, including PLACE_FIGHTER_OCCUPIED_CELL. That means the test can go further. I'll tap Cell(-1,3), which is the enemy's first cell, before the right cell, and take a screen there, so that NewCombatHud/ErrorMessage is caught saying "This cell is taken.". Taking the screen at that point matters: the message may not last long, and doing the wrong tap first, before the valid one, keeps the rest of the mission unchanged. I keep all this inside FirstMission and don't add a separate test. FirstMission is shared, so any other test that uses it also places through the error, and it has to leave the state where the right tap still works. The comment above FirstMission needs to say that the first tap hits a taken cell.

After skipBtn, the flow should tap Chest, wait, take a screen, then tap claimBtn before it goes to mapButton. The screen should record the reward row's value under CombatChestRewardsWindow. The row is named "0 - [Reward] Type:Gold Reward Quantity:15 Rarity:R1 Claimed:False" and shows "+15". That long name is brittle, but it is the actual path. Claiming should add the 15, so the gold assertion becomes 900 - 10 + 20 + 15. The test's name also needs to mention the claimed chest.

I'm still unsure about a few things. One is whether the rarity and reward quantity are fixed for the first mission or come from the random rewards. The expected line assumes they stay the same on every run, and that still needs a look. Another is that the chest's claim must finish before the save that the next-start check relies on. The RunFrames wait until IsSaving ends should cover that. The test should pin down the error text, the chest's row and value, the gold total, and the next mission's touch, which is unchanged.